When a remote command assignment row is added or edited and its SLIO changed but not yet saved, pressing Test fires whatever relay the row last had saved, not the relay the row now shows. Testing should always fire the relay shown on screen, whether the row is saved or not.

Right now CommandToSend is worked out from SLIO only in the save path for WheatNet and Norrotec devices. There, SLIO is parsed as a zero-based index and becomes "SLIOEVENT:" plus the index plus one. SendTest picks the first selected command, looks up its device by ID_GPIO and dispatches with whatever CommandToSend already holds. So a new row, or one whose SLIO was just edited, tests with a stale or empty command. I'll pull the SLIO-to-command mapping out into one helper that the save loop and SendTest both call. That way the two paths can't drift apart, and I don't need to add a save before testing, which would persist changes the user hasn't confirmed. In SendTest I call the helper after the device lookup succeeds. If SLIO doesn't parse, the old CommandToSend is still kept, as before.

The test opens the window for the card, adds a command, sets SLIO to "9" without saving and hands it back through NewRemoteCommandsFromView. It then sends ON and checks that byte 3 of the ports file is 0x02, so SLIO 9 (relay 10) is really driven. After that it sends OFF to reset the hardware, and unregisters from the messenger in a finally block.